When a refund is made through 威支付 (Wei Pay), the POS records the wrong payment amount. It can record the full written amount or the requested amount when only part was refunded. If the negative deposit entry cannot be written, the refund path also reports success even though nothing was refunded. The recorded pay amount should match what was actually refunded, and a failed deposit write should be reported as a failure.

Near the top of the refund method, Writedeposit records a negative deposit entry before any money moves. If that write fails, the method returns true, which reads as success to the caller, yet no refund is attempted. The comment describes this on purpose, but it lets the caller carry on as if the refund happened. I'm changing the early return to false and updating the comment to match. The earlier guard that returns true when saleParam or its master is null stays as it is. Callers that treat true as "done" probably need a check to confirm they handle false correctly.

In the Wei Pay branch, after a successful refund, WritePosPay is passed writeAmt. In the "余额不足" status-22 branch it is passed amt. Both should be backamt, the amount actually refunded. The following writeAmt - backamt == 0 check already treats backamt as the refunded portion. A test should cover a partial refund where backamt is less than writeAmt, and check that the recorded pay equals backamt in both branches. A second test should check that a failed Writedeposit returns false without calling the refund.